The optional former-corporation date is not validated when the user picks only the first real value in one of its boxes, such as month "01", day "01" or the newest year. A partial date like that gets through unchecked. Any non-blank choice in any of the three boxes should open the date check, and leaving all three blank should still pass. Objects the form creates should also be released once used.

Today the former-corporation check runs only when cboFCorpMonth, cboFCorpDay or cboFCorpYear has a SelectedIndex greater than 1. The comment says index 1 is the first real value, so index 0 must be the blank item. That makes the threshold off by one. A user who picks only "01" or only the newest year never gets the month/day/year checks, and an incomplete date is accepted. Lowering the threshold to greater than 0 opens the check for any real selection. All three left blank stays at index 0, so an omitted date is still valid. I am updating the comment so it describes the blank item instead of justifying the old bound. A test should pin down two cases. Choosing only the first real value in any one box must raise the missing-part errors. Leaving all three blank must raise none.

While I am in this form, I am also releasing two objects after use. frmOLTSTSCOverride is shown with ShowDialog, and a modal form is not disposed when it closes, so I call Dispose once it returns. BraneNo.gblnCanBypassWarn is read after that, and it is a static flag, so disposing the dialog first does not affect it. ObroRex is likewise disposed at the end of its block. What it holds is unclear, so I still need to check that nothing reads it after that point.